The generated programs are wrong in several ways. On a Windows set to a comma-decimal language such as French, numbers come out with commas. A second piece run on the same plugin carries state over from the first one. When the second zero point is chosen, the M24 check still uses zero point 1. Format 3 writes L25 after M24 instead of L24. The machine programs must be correct and repeatable.

Right now ChangeCulture only builds the ResourceManager. Every number then formats with the thread's culture, so a comma locale writes commas into the program. I will set the current thread culture to InvariantCulture there. The alternative is passing a format provider to every formatting call, which is far more scattered, so I prefer one place. The per-program reset already clears lastX, num_coupe and the M24/M26 flags. It misses lastCut, curX and the tete/oldTete arrays, so a second run on the same instance starts from the previous piece's state. I will reset those as well, with the arrays going back to -1, which probably means "unknown".

The M24 comparison against pos_M24 always reads Setup.zero1. It should use zero2 when dlg.Zero selects it. Format 3 writes L25 where the matching line is L24. On the settings form, leaving Format 6 also has to re-enable Y1 and Z1 alongside M28. Tests should check that Format 3 emits M24 then L24. They should check that a second run equals a fresh plugin's output, both with and without cuts. They should check for a decimal point under fr-FR, and that Y1 and Z1 are re-enabled after switching away from Format 6.